In the HTML editor view, the field holding the periodic editor-state check timer is called `dispatcherTimer`, yet it is a `System.Timers.Timer`, not a WPF dispatcher timer. Readers may assume its callback runs on the UI thread, which it does not. The field should carry a name that says what it does, the 200 ms state poll, with no change in behaviour.

The field `dispatcherTimer` is declared as `System.Timers.Timer`. It is created lazily in `CurrentWebBrowser_FrameLoadEnd` when still null, with an `Elapsed` handler wrapped in try/catch, an interval of 200, and an immediate start. The constructor's `Unloaded` handler stops it and `HtmlEditors_Loaded` restarts it, both using null-conditional calls. The name suggests a `DispatcherTimer`, whose ticks arrive on the UI thread. A `System.Timers.Timer` fires on a thread-pool thread, so the name misleads anyone reading or editing the `Elapsed` body about which thread they are on. I'm renaming it `stateTimer`, since it exists to poll editor state.

I'm keeping it a pure rename rather than switching to a real `DispatcherTimer`. Switching would change threading and timing, and that calls for a separate review of what the handler body touches. Every use sits in this class: the declaration, the `Unloaded` lambda, `HtmlEditors_Loaded`, and the creation block in `FrameLoadEnd`. All of them have to move together. The field is private by default, so nothing outside should reference it, though a quick search is worth doing. Because nothing behaves differently, there's no new test to write. An existing check that the timer stops on unload and resumes on reload would still apply unchanged.